Jobs whose schedule is set in the schedules dialog never start on the chosen days. The dialog stores weekdays as English day names such as "Monday", but the schedule check only accepts the German two-letter codes ("mo", "di", …) or "all". Every other value is treated as no match. A job limited to, say, Monday and Friday therefore never runs. Users get no hint why.

Both forms should work. Schedules saved with English names should run on those days, and existing German-coded or "all" schedules should keep working. Separately, MainWindow should build cleanly again.

The schedule check walks the job's weekdays list and runs a Select Case on wd.ToLower. "all" sets ok, and each German code ("mo", "di", "mi", "do", "fr", "sa", "so") sets ok only when Date.Now.DayOfWeek is the matching day. Any other string matches no case, so ok stays False. Once the loop ends with no match, the whole check returns False and the job is skipped. If the schedules dialog writes full English names, which lowercase to "monday", "tuesday" and so on, no case ever fires. The check fails for every day except when "all" is also in the list.

I could change the dialog to save German codes instead. That would leave every schedule already on disk with English names broken, and they would need a migration step. I could also map the string through Enum.TryParse on DayOfWeek, which reads English names and can be told to ignore case. That would split the matching into two different mechanisms for no real gain. The simplest consistent fix is to add each English name as a second label on the existing Case, as in Case "mo", "monday". The comparison stays lowercase, German codes behave exactly as before, and both spellings read side by side. I also update the comment above the Select Case so it names both accepted forms.

Edge cases. ToLower uses the current culture, but these ASCII day names lowercase the same way under common cultures, so I leave that as it is. Abbreviations like "mon", or values with stray whitespace, still will not match. I do not widen the accepted forms beyond what the dialog saves. A null weekdays list still throws inside the Try, is logged, and yields False. I am not changing that here, though it is worth a look whether the dialog can ever save an empty or null list. The loop still exits on the first match, and "all" keeps matching every day.

The other part of this file is a block of Friend WithEvents declarations for the window's named controls (UploadernameTB, DomainTB, JobsDG, logRTB and the rest), plus a _contentLoaded flag and an InitializeComponent that loads mainwindow.xaml. The markup build probably already supplies these same members to the MainWindow partial class. Two definitions of the same field and method in one class will not compile, so I delete the hand-written copy and rely on the markup's connection. Code elsewhere, such as the Login dialog writing mw.DomainTB.Text, still needs those controls. I need to confirm after the build that every name is still resolved, and that the Handles clauses on the control events still bind.

Nothing else in the schedule path should need to change. Still, I should look at where the weekdays list is filled and read back, to be sure the English names reach this check unmodified. The date and time parts of the check, including their side effect of writing defaults into jts, are untouched.

A test should freeze or inject the current day, then assert several things. Each English name matches only on its own day. Mixed-case input such as "FRIDAY" matches too. Each German code still matches on its day, and "all" matches every day. An unknown string such as "mon" gives False. A list mixing German and English entries matches when either one fits today.